The `StopAvalanche` method in the `Avalanche` class names its boolean parameter `HardStop`, in PascalCase. Parameters elsewhere in the codebase are camelCase, so this one reads like a type or property. It should follow the usual naming convention, with no change in behaviour.

`StopAvalanche` takes a bool that picks between two paths. When it is true, the method stops both `m_SoundEventAvalancheWarning` and `m_SoundEventAvalancheSequence` through `SoundManager.Instance.StopEvent` and skips the fade-out coroutine. When it is false, the sounds keep running and the camera shake runs for `m_ShakeFadeOutTime` longer. The parameter is spelled `HardStop`. That clashes with C# parameter conventions and makes it look like a member, sitting among fields prefixed with `m_`. The fix is to rename it to `hardStop`. This is purely cosmetic.

The parameter is used in only one place inside the method, the `if` that chooses the hard path, so the rename touches only the signature and that condition. The method is private, so any callers are inside this class. Callers that pass the argument by position need no change. Any call that uses a named argument (`HardStop:`) would fail to compile and has to be updated, so I still need to search for those. No new test is needed. Existing behaviour for both stop modes should stay exactly the same.